The wizard's settings load and save code is full of bare numbers: CNC12 parameter numbers (911, 197, 5, 264, 150, 148, 143, 419), ATC type codes 0–7, and the DB25 header code. Some of these are passed to `ModifyBitOfParameter` right next to a call that writes the same parameter by its named identifier. That makes the code hard to read and easy to break when a number is mistyped or a definition moves. The aim is for every one of these places to say which parameter or mode it means, while writing exactly the same values as it does today.

Today the code mixes two styles. `SetParameterValue` and `GetParameterValue` calls already take named `CNC12Parameters` members. But the bit helper `ModifyBitOfParameter`, the direct `MainWindow.skin.parameter.SetMachineParameter(197, ...)` call and the input-inversion calculation `911 + ((input.IONumber - 1) / 16)` all use raw integers. The ATC load path compares `atctypes` against 0 through 7, and each branch of Save writes those same literals to `ATC_TYPE`. The header check compares `ACORN_DB25_HEADER_SELECTION_PARM` against 0. Every one of these is a second copy of a meaning that already has a name somewhere.

The risk is real. In `Save`, `ModifyBitOfParameter(UseG28, 5, 3)` is passed straight into a write to `HOME_AND_WCS_PARM`. The read-modify-write only works if 5 really is that parameter, and nothing ties them together except a comment. The same goes for 264 and `ENABLE_RAPID_OVERRIDE_PARM`, and probably for 143 and `DRO_PROPERTIES_PARM`, 148 and `MISC_JOGGING_OPTIONS`, 419 and `PLC_OUTPUT_FEATURE_PARM`, and 150 and `RUN_TIME_GRAPHICS_PARM`. Those last four are inferred from which parameter each value is written to or what it represents, so I need to check each number against the enum definition before substituting. The same check applies to `AUX_10_KEY_FUNC_PARM` equalling 197 and `INPUT_INVERSION_START_PARM` equalling 911. If any of them differ, the substitution silently changes behaviour.

My approach is to cast the existing enum members to int at the call sites: `(int)CNC12Parameters.X` for parameter numbers, `(int)ATCTypes.X` for ATC codes, and `(int)Header.Parallel` for the header check. A cleaner API is tempting. `ModifyBitOfParameter` could take a `CNC12Parameters` directly, and the ATC if-chain could collapse into `AtcType = (ATCTypes)atctypes`. I'm not doing either here. Changing the helper's signature touches every other caller and is a separate refactor. The direct cast would change behaviour: the comment states that any code outside 0–7 leaves `AtcType` unchanged, and a cast would instead produce an undefined enum value. Keeping the explicit chain but comparing against the enum values preserves that rule.

The casts are only neutral if `ATCTypes` has NONE=0, Carousel=1, CounterTurret=2, GreyCode2=3, GreyCode1=4, TimeTurret=5, AxisDrivenTurret=6 and RackMount=7, and if `Header.Parallel` is 0. Those mappings come from the literals being replaced, so I'll confirm each one in the enum declarations. The 4th-axis pairing override to 7511 is a key function value, not a parameter number, so it stays as it is. The bit offsets such as 0, 1, 2, 3 and 6 are bit positions, not identifiers, and also stay.

A related spot in the rotary DRO view builds `RotaryDRODisplayType` by casting 0 or 1. Its comment admits this depends on the enum's numeric values. I'll replace that with `RotaryDRODisplayType.Shortest` for a ticked box and `Standard` for an unticked one, which assumes Shortest is 0 and Standard is 1. That comment then overstates the dependency and probably wants trimming.

Tests should pin the numeric values of the enums this code now relies on: every `ATCTypes` member, `Header.Parallel`, `RotaryDRODisplayType`, and the `CNC12Parameters` numbers above. A round-trip test should save each ATC type and load it back, and should show that an unknown code leaves `AtcType` as it was. Saving `UseG28` and `NoHomeUsed` should flip only bits 3 and 0 of the home-and-WCS parameter. Input inversion should read the parameter that equals the inversion start plus `(IONumber - 1) / 16`, at bit `(IONumber - 1) & 0xf`.